The internal interface for positioned template elements, such as bands and deferred actions, is called FieldTable. It holds no field table, so the name misleads anyone reading the report engine. It should carry a clear, interface-style name, with report behaviour left exactly as it is.

Today, anything with a position in the template implements FieldTable. That includes TBand, and TDeferredAction through explicit Y1 and X1 members. PathSegment compares these items by top row, then left column. AsStringValue and CreateCore build a List<FieldTable> of band children and deferred actions, then sort it. In this file, CreateDataBag takes a FieldTable, and the caller gets one from the static FieldTable.AppendPolygon. The name says nothing about that role, so I am renaming the interface to ITemplateItem everywhere instead of adding an alias or wrapper. The type is internal, so no outside caller depends on the old name, and a second name would only spread the confusion.

The rename is purely mechanical. I also have to update the explicit implementations in TDeferredAction, the IComparer<> in PathSegment, the casts and generic lists in AsStringValue and CreateCore, and the DataBag construction elsewhere. The region labels should change too, to keep things consistent. Other files probably reference the type as well, so I need a full build to catch them. No new test is needed beyond the build compiling cleanly and the existing report tests giving identical output, especially the sort order of bands and deferred actions.